In the reports view model, the category-rows block carries names that hide what they mean. One is a needless alias for the category totals. Another is a boolean called `col` that really means "this row is one of the top two ranks." Rename them so a reader can follow the highlight logic without re-deriving it. Rows, bar widths, colours and highlight flags must come out exactly as before.

Right now the category section copies `categoryTotals` into a local `catList` that adds nothing. It then computes `col = catRank <= 2` and uses it to gate `IsHotlight` (pct at or above 25) and `IsWarnlight` (pct below 25). The name `col` reads like a colour or a column, not a rank check. That is confusing because `BarColor` is set right beside it and does not depend on rank at all. I'll drop the alias and use `categoryTotals` directly for both the `FirstOrDefault().Total` max and the `Take(12)` loop. I'll also rename `col` to `isTopTwo`, which matches the existing comment about only the top two ranks getting a highlight.

This is a pure rename. The maxCat fallback to 1, the 4-pixel minimum bar width, the 200 scale and the thresholds stay untouched. The similar renames elsewhere, such as `cpa` in the AI planner and `payoffM` in the debt view model, follow the same idea but belong to their own files. A test should still pin that ranks 1 and 2 get exactly one of hot or warn, and that rank 3 and below get neither.